The 2D finite-element system component on the Millipede canvas never produces anything. The user connects regions, which include boundaries, and load cases, and sets a grid resolution. The component should then turn these into a ready-to-analyse structural system. It should output that system, the centre point of every grid cell and the element size. Re-solving must not carry over regions or loads from earlier runs. The resolution needs sane limits so a stray value cannot create a degenerate or huge grid. The load preview should also scale to the current loads.

The component already holds an FESystem and a maximumload field, which the preview probably uses. What it lacks is a solve step that fills them, so I am writing SolveInstance. Input 0 is a list of wrapped objects that can mix RstatRegion2D and RStatLoadCase. Input 1 is the x resolution, defaulting to 12. FESystem lives on the component and persists between solves, so every solve first clears the grid, regions, boundaries and load cases and resets CurrentLoadCase to 0. Without this, each recompute would stack the old inputs on top of the new.

Order matters here. BuildSystem takes its extent from the regions, so all regions go in first, and only then do I build with the resolution clamped between 2 and 200. Load cases need the nodes to exist, so they are applied after the build. Each one registers through ApplyToSystem, and then every entry in FESystem.LoadCases is applied with Apply(FESystem, false). UpdatePropertiesFromRegions runs after that. I collect the cell centres by iterating Quads.Values, because every per-cell list downstream indexes cells in that same order. Sorting the centres spatially would break that correspondence. maximumload is the largest in-plane load magnitude over all nodes. I compare squared x and y values and take a single square root at the end, ignoring z just as the preview does. Objects of other types in the list are skipped without error.

The outputs are the system, the centre points and FESystem.ElementSize. The List type needs System.Collections.Generic. A test should solve the component twice with the same inputs and check that the region and load-case counts do not grow. It should check that resolutions below 2 or above 200 are clamped. It should check that the number of points equals the number of quads, and that maximumload matches the largest in-plane nodal load.